The grid and square tool (job 19) has no automated test, so nothing pins down what `MapUtils.CreateGridAndSquare` returns. A regression in square count, coverage, height or clipping would go unnoticed until someone edits a geo object. I want a test that fixes the expected behaviour: squares at the given height, turned by the preview angle, clipped to the object, and nothing returned for a zero square size.

`CreateGridAndSquareTool` relies on `MapUtils.CreateGridAndSquare`, which I believe takes a leading argument (I pass null; I still need to check what it stands for), a height, a square size, the polygon, an optional clipping geometry and an angle. It returns a list of polygons, or null. The existing tests in this class are plain geometry assertions built from WKT, such as the area and validity check just above. I'll follow that style and call the helper directly rather than drive the tool through a UI.

I'll use a 4 by 2 rectangle with height 7, size 1 and angle 90. The test should pin several things. There should be 8 squares. Their cascaded union intersected with the polygon should have area 8, so together they cover the rectangle. Every square's Z should be 7. Comparing the union against the polygon, rather than checking each square's coordinates, keeps the test independent of the square order and the rotation origin. For clipping, I'll pass a small inner rectangle spanning 0.2–1.8 by 0.2–0.8 at angle 0 and expect exactly 2 squares. For the degenerate case, a square size of 0 should give null rather than an empty list or an endless loop. No production code needs to change.